Generating corporate-card instalments throws whenever the card's due day is past the end of the month, for example a due day of 31 in April. Instead, the instalment should fall due on that month's last day, so cards with late due days keep working.

In GerarParcelasCartaoCorporativo, the first due date is built with new DateTime from the emission year and month and the card's DiaVencimento. If the emission day is before DiaFechamento, that date is used as is. Otherwise it is moved forward with AddMonths(1). Either way, the constructor throws when DiaVencimento is larger than the emission month's length. In the next-month branch this happens even when the target month is long enough, because the invalid date is built before the month is advanced. The comment above the branch even documents that it throws.

My fix is to clamp the day with Math.Min against DateTime.DaysInMonth. For the next-month branch, I first advance the emission date by one month and then clamp against that month, so the check uses the month the instalment actually falls in. I keep GetNextValidDate(true) on the result and update the comment to match. The test covers a 31st due day with an April 5 emission and closing day 10, and expects April 30.